Two problems come up in mail and marriage handling. First, when a player collects mail attachments and an item cannot be created in their bag (for example because it is full), the attachment is still marked as received and the attachment count still goes down, so the item is lost for good. A failed attachment should stay claimable. Second, the marriage-success flow crashes when no marry mail template is found for the configured mail id. It should skip sending that mail and still finish the marriage.

In the attachment loop, ItemOperator.CreateItemToBag is called for each attachment's ComItem. The success branch handles the item, and the else branch also sets IsReceived to true and decrements AttachmentNum. The comment above the call even says the attachment is marked whether or not the item was created. So any failure to create the item discards it silently. I want the else branch to leave the attachment's state untouched, and the comment should say an attachment is marked and counted down only when creation succeeds. I'll leave an empty else with a short note rather than deleting it, so the intent stays visible. One thing to look at afterwards: whatever runs after this loop, such as deleting mail when AttachmentNum reaches zero, should now keep mail that still has unclaimed attachments. That is probably already how it works, but I need to confirm it.

In the marriage branch, vMarryMail is dereferenced for Title and Content in two SendMailByData calls: one to MyUserGuid and one to OtherGuid. The nearby debug log of tabMarryData.MailId suggests the lookup failing was already a known case, but nothing guards against it. Wrapping each send in a null check is the smallest fix. The rest of the flow, including GC_MarrySuccess, still runs, so a missing template costs only the mail and not the marriage.

Tests should cover three cases. A full bag leaves IsReceived false and AttachmentNum unchanged. A mixed batch marks only the items that were created. A missing marry mail template completes the marriage without throwing.